When an asset bundle file fails to load, the loader still marks it as Loaded and caches it with a null bundle. Any later attempt to load an asset or all assets from that bundle throws, and the broken entry stays in the cache, so that bundle can never be loaded again during the session. I want a failed bundle load to not poison the cache, so a later request can retry. Asset loads against a bundle that could not be opened should report an empty result to the callback instead of throwing.

Both the dependency loop and the main bundle path in LoadBundleAsync wait on the request, set loadState to Loaded, and store request.assetBundle. When that bundle is null, the entry stays in assetBundleCache under dep or bundleName. Later calls see it as loaded and skip reloading. The asset loaders then index assetBundleCache[bundleName] directly and call LoadAssetAsync or LoadAllAssetsAsync on a null bundle. The comment above the dependency assignment already describes this behaviour.

I'll keep setting the state and bundle as now. Whenever request.assetBundle is null, I'll remove the entry from the cache using the same key it was stored under, so the next request starts fresh. I considered adding a Failed load state, but that would mean every caller checks a new state and it still blocks retries. Removing the entry is simpler. Anything already waiting on that entry probably reads it by reference, sees Loaded, and gets null. The two asset loaders therefore need a guard. They will use TryGetValue and check for a null bundle. On a miss, LoadAssetAsync reports null and LoadAllAssetsAsync reports an empty T array, and both end the coroutine early. A missing entry is possible even right after LoadBundleAsync, because the removal happens there.

A failed dependency still lets the main bundle load. Whether that's acceptable still needs a look. Tests should check three things. A missing bundle file gives a null or empty callback with no exception. The cache no longer holds the failed key. A second request after the file becomes available loads successfully.